The item creation session picks its dialog text (subtitle, accept button, mode toggle, cost label, and the messages for skill too low, not enough materials, installed upgrades and over-limit confirmations) through bare numeric string references scattered across its properties and its check logic. The same references are already maintained as named values in the shared item creation rules. Having two copies invites drift, and the bare numbers do not say which message they mean. The session should take every one of these from that single shared source, with exactly the same text shown in each mode and station kind.

Right now ItemCreationSession picks its text with literal integers. SubtitleStrRef, AcceptStrRef and ToggleStrRef each switch on whether Mode is Create. CostLabelStrRef first switches on whether Kind is Lab and then on Mode. The check method returns results that carry one of several literal references: one when the row is not enabled, one when Counter is below the required value (split on lab versus workbench), one for a workbench item with installed upgrades, and confirmation references for creating or breaking down past the leader's limit (again split on lab). None of these numbers says what it means. Reading 124114 against 124113 tells you nothing about which one is the chemicals prompt.

The fix is to read every one of them from ItemCreationRules, which the session already uses for Value, CreateLimit, BreakdownLimit, Yield and HasInstalledUpgrades. That class is the right home: it is shared with the rest of the item creation code, and keeping the references there leaves one place to look. I probably shouldn't define new private constants inside the session. That would just name the duplication without removing it. Before relying on the ItemCreationRules names, I need to check that each one exists and holds the same value as the literal it replaces, for example CreateTitleStrRef and BreakdownTitleStrRef, ViewBreakdownStrRef and ViewCreateableStrRef, the Chemical/Component Cost and Value pairs, and the NotEnough, Confirm and HasUpgrades references.

Most of the care goes into the pairings. The toggle in Create mode uses the "view breakdown" text and in Breakdown mode the "view createable" text, so it names the other mode, not the current one. The lab branch takes the chemical references and the workbench branch the component ones, and cost versus value follows Mode. For confirmations, the lab reference is the first operand of each ternary, and it must stay that way for both the create and the breakdown prompts. The logic itself stays as it is. The skill check still comes before the affordability check. The upgrade refusal still applies only when not lab. The breakdown comparison still multiplies Value by Factor against breakdownLimit. The limit is still passed as the fourth argument for `<CUSTOM0>` substitution.

Nothing else in the session should need touching. Any other caller that still hardcodes these same numbers is worth a search, but changing those callers is outside this task.

A test should pin every combination. For each Mode, check SubtitleStrRef, AcceptStrRef and ToggleStrRef. For each Kind and Mode pair, check CostLabelStrRef. Each should equal the matching ItemCreationRules value, and ideally also the known number, so a wrong constant value gets caught too. For the check method, cover a disabled row, an unaffordable row and an over-limit create at both a lab and a workbench. Also cover a workbench item with upgrades and over-limit breakdowns at both kinds. Assert the returned kind, the string reference and the limit argument, and confirm that a row which is both unskilled and unaffordable still reports the skill message.